Code that subscribes to a view's FormClosing or FormClosed through the IView interface is never notified when the view closes. The overrides in this view swallow those events. Anything relying on IView to react to a view closing, such as cleanup or presenters, silently misses it. Both events should reach subscribers.

The view overrides OnFormClosing to ask "There are unsaved changes, exit without saving?" and sets e.Cancel when the answer is not Yes. It never calls base.OnFormClosing, so the FormClosing event is not raised at all. The existing comment even admits this. OnFormClosed has the same gap. It unhooks the ViewModel's PropertyChanged and ErrorOccurred and unregisters from ViewRegister, but it does not call base.OnFormClosed, so FormClosed is never raised either. The fix is to call the base method at the end of each override. In OnFormClosing that call comes after the prompt, so subscribers see the final e.Cancel. The user's cancel still holds, and a subscriber could also cancel.

I keep our own cleanup in OnFormClosed before the base call. A test should close a view through IView and check that both FormClosing and FormClosed handlers fire. It also needs the UI.Common using in the test file.